After the load scene is loaded again, LanguageMgr._instance refers to the new copy in that scene, which is destroyed with it. Code using the manager then reaches a dead object. The reference should stay on the first manager, the one kept across scene loads.

Right now Awake sets _instance = this on every LanguageMgr. Only the first one, guarded by the static created flag, calls DontDestroyOnLoad. When the scene holding a LanguageMgr loads a second time, the new copy takes over the static reference. That copy is not persistent, so it goes away with its scene, and _instance is left pointing at a destroyed object while the real survivor is orphaned. The fix is to move the assignment inside the !created branch, so the first instance claims _instance and keeps it. I'll also update the doc comments on _instance and Awake to say the same.

I'm not destroying the extra copies outright, because that would change what they do now. GlobalVars has the same flaw and gets the same treatment. A startup test should reload the load scene and check that Globals and LanguageMgr.Instance are the very same objects as before.